When the editor loads a data source, every algorithm's flow on the draw board gets every graph in Algorithm_Graph, not only the graphs linked to that algorithm. With several algorithms, each flow shows graphs that belong to other algorithms. Each algorithm's flow should hold only its own linked graphs.

While loading, the code adds a new CompFlow to drawBoard1.InfoObject.AlgorithmList for each algorithmRow. It then loops over every row in m_Datasource.Algorithm_Graph and calls addGraph on the last flow with that row's Algorithm_Graph_ID. Nothing checks which algorithm a link row belongs to. So each flow collects every graph link in the table. With one algorithm this goes unnoticed, but with two or more, links from other algorithms spill into each flow.

The smallest fix is to keep the loop and skip any row whose AlgorithmID is not the current algorithmRow's AlgorithmID. I compare the two values with Equals on the indexers rather than ==, because the indexer returns boxed objects. A typed child-row lookup might read more cleanly, but I'd first need to check that such a relation exists. The test builds two algorithms, each linked to its own graph on its own diagram. It loads the data source twice, since the flows look their graphs up on the board and the board only knows them after the first load. It then asserts that each flow's Composition.ID is its own graph and that Flow is null.